The calculator tool names in this layer are inconsistent. The same tool can go by two names. Estimation appears as both an "estimation tool" and an "estimation calculator". The bus calculator appears as both "SBUS" and "SbusCalculator". Most names also carry a long "…Calculator" or "…Selection" suffix that does not match the short tool names used elsewhere. As a result, the design-tool and estimation-tool lists, the VAD brand lookup and the project dashboard can disagree about which tool a record or request belongs to. I want one short, consistent name per tool, used everywhere.

This file leans on the names of the `CalculatorType` members in several places. The design-tool and estimation-tool lists filter the brand rows (`NotifierEN` or `notifierBrands`) by calculator type. They then return `CalculatorType.ToString()`, deduplicated with `Distinct`, so the member names are the strings callers receive. The brand lookup compares the incoming `toolName` with `VADSelection.ToString()` to decide whether to append the fixed KAC entry. The dashboard code parses a tool name into `toolParseResult` and switches on it to pick the typed config. The serial-number helper switches on the type to choose a `parameterName` such as "PanelName" or "AmplifierName".

The problem is that the enum carries long names like `PowerCalculator`, `BatteryCalculator`, `DBLossCalculator`, `VADSelection`, `EstimationCalculator` and `ConfigCalculator`. Sibling operations also use `EstimationTool` and `SbusCalculator` for tools that this file already calls `Estimation`-style or `SBUS`. Two names for one tool means a record saved under one name probably fails to parse, or is looked up under the other, in a different place. I am consolidating on one short name per tool: `VoltageDrop`, `Battery`, `dBLoss`, `SBUS`, `VAD`, `Estimation` and `Configurator`. SBUS already uses that style here.

I could keep the old member names and add a mapping or attribute that produces the short strings. However, `ToString()` and enum parsing are used directly throughout, for `ReadByToolName`, the returned tool lists and the `toolName` comparison. Every such call would need rewriting to go through the mapping, and any missed call would quietly keep the old string. Renaming the members makes the enum itself the single source of the names, so `ToString()` and parsing agree automatically. In this file, all the `Where` filters, all four dashboard switches and the serial-number switch move to the new names. The logic stays the same: the same tool groups, the same `Distinct`, and the same `parameterName` per tool.

There are edge cases. `dBLoss` starts with a lowercase letter, so any case-sensitive parse of a stored or requested tool name must use exactly that spelling. Whether the parse that fills `toolParseResult` ignores case still needs a look. The VAD check upper-cases both sides, so "VAD" matches in any casing. The serial-number switch has no case for SBUS or VAD, and that stays as it is. The bigger risk is persisted documents whose tool name was written with an old member name. After the rename they would no longer parse into the dashboard cases. I need to check how tool names are stored and whether existing data needs migrating.

Other code has to follow. The battery, estimation and SBUS operations pass these members to `GetBrandCalculatorData`, `ReadByToolName` and `GetUniqueSerialNumberList`, and they need the new names. `EstimationTool` and `SbusCalculator` become `Estimation` and `SBUS`. In the battery operations, the Notifier EN default device family also moves from `DeviceFamily.CORE` to `DeviceFamily.Notifier`, and its comment should say so. The enum definition, the repositories and any front-end code that sends tool names probably need the same update.

Tests should pin down several things. The design-tool list for Notifier EN and for other brands returns exactly the new short names, with no duplicates. The estimation list returns "Estimation" and "Configurator". The brand lookup for "VAD", in any casing, includes the KAC entry, and other tools do not get it. Each new tool name parses into the right dashboard case and config type. The serial-number helper still maps each type to the same parameter name as before.